Some comments in the inventory transfer and kit forms still refer to the code that holds ProcessListTransferWhs, its BindingIndex and the related common handlers as "the VS2010 piece", or by a long form-qualified name. The rest of the commentary names a form's parts as .Transfer, .KitStock, .Events and so on. These comments should use the same short part name, so a reader can find the right partial file without guessing.

In this file, two comments use the old label. One explains why xug is not joined to DvInventoryKit, ending with "the VS2010 BindingIndex writes transfer columns into its rows". The other, on xuu, says "The date ProcessListTransferWhs posts (VS2010 piece)". Next to them, a comment already cites FrmInventoryKit.Calculate.cs with line numbers. The version label is the odd one out and tells a maintainer nothing about where the code lives. The change is to the comment text only. No code changes, so nothing about behaviour has to be tested.

I am renaming the reference to ".Transfer", the dot-prefixed form the neighbouring comments use for a sibling part. I am not spelling out a file path with line numbers, because these two comments cite no specific lines. The same wording has to change in the sibling comments that say "the VS2010 piece's ProcessListTransferWhs" and "line for line the VS2010 piece's". The comment in the other form that names "FrmInventoryDis_VS2010_'s" needs the qualified form "FrmInventoryDis.Transfer's", because it is written from outside that form. After the edits, a search for "VS2010" across the comments would probably confirm that no stale mentions are left.